Outside the editor, the offline promotion screen rewrites StreamingAssets/Level20.txt with the transforms it records. That replaces the level's real data, so level 20 no longer loads the map and enemies its shutter promises. The recorder should change that file only in the editor, as the level-saving tool already does. In builds, level files must stay as shipped. Also wanted: tests that play levels from the menu and check that the enemies spawned match what each level's shutter shows.

In Show_ofline_ads_landscap, SaveMap1 adds each transform to saveString and then, every time, opens Application.streamingAssetsPath + "/Level20.txt" with a StreamWriter and writes the whole accumulated text. Nothing checks the platform, so in a player build the file ends up holding only transform rows. SaveMap writes only in the editor, so SaveMap1 is the odd one out. The simplest fix, and the one the code already points to, is to put the file write inside the same OSXEditor/WindowsEditor check. I'll still build the string so behaviour in the editor stays the same. I'll note in the comment why the guard matters here.

The existing menu test asserts that line 1 of Level20.txt is "4 2 10 0 0 0 1 1 1", which locks in the bug. It has to change. Instead it should check that the transform shows up in the printed output ("GameObject (1) posi ====== > 4 2 10"). It should also check that the file still starts with "Planes", meaning the level data is left alone.

The game tests also need to go through real paths instead of setting G.currentlevel by hand. One new test clears level one, moves on with GenerateNextLevel, and plays level two from the menu. It counts each Fire_Type among the AIPLayerMovement enemies and compares the counts with G.levels[1]. The enemies without that component should add up to CanonTowerEnemy plus ScifiTurrentEnemy, and TotalEnemy should equal AllEnemies.Count. Clearing the level should set GameComplete and unlock level 3. The last-level test should reach level 49 through the map shutter and check TotalEnemy against that level's counts. Only then should it destroy everything and expect the closing message.